Saving an object of this class currently leaves the live instance altered: once serialization finishes, its per-parameter arrays and computed actual values are left in the un-resized saved form. Saving should not change the object in memory, which must keep working as before afterward.

Right now OnSerializingMethod just calls UnResizeParameterArrays, which probably shrinks or reshapes m_userSetInUI, m_userSetInNs, m_userSetInLPUI, m_serUI and possibly m_actual into their persisted form. No matching callback exists after serialization, so the in-memory object stays in that reduced state and later UI or computation code sees the wrong array sizes. Re-running the resize logic afterward is one option, but it may not rebuild the exact prior contents. Simpler and exact is to keep references to the live arrays before unresizing and put them back in an OnSerialized handler.

I'll hold those references in NonSerialized fields, so they never end up in the output. That works only if UnResizeParameterArrays assigns new arrays rather than changing the old ones in place, which I still need to check. The restore method should return early when nothing was saved, then clear the held references. A test should serialize an instance and assert that its arrays and m_actual are unchanged afterward, and that deserializing still works.